The hatch dialog's layout code uses numbered placeholder names for its locals, such as control, control2 and flowLayoutPanel2. This makes it hard to see which panel is the left column, which is the preview, and which holds the scale and angle fields. The label dialog has the same problem. I want these locals to have names that say what each control is, so the layout code can be read and changed with confidence. The dialogs must look and behave exactly as they do now: same controls, order, sizes, anchors and event wiring.

In MvKeymapHatchDialog's setup, the dialog builds three sections. The first is the target section, already named root. The other two come from BuildLeftColumn and BuildPreviewPanel and land in locals called control and control2. The preview local then has its Top, Left, Width, Height and Anchor overridden, and all three are added to SheetContentColumn. The comment above those overrides talks about "the preview", but the code calls it control2, so a reader has to trace it back to see which is which. In the pattern-picking code, flowLayoutPanel2 is a top-down FlowLayoutPanel. It holds the Scale label, _numScale, the "Angle (deg)" label and _numAngle, and it is then added to flowLayoutPanel after the pattern list val.

Nothing here is broken at runtime. The problem is only readability, and that is why the change has to be a pure rename. I will call the column and preview leftColumn and previewPanel, matching the method names that build them. I will call the scale/angle container scaleAngleRow. It does flow top-down, so "row" is a loose word, but it groups the two numeric fields and reads far better than a number. I am not renaming flowLayoutPanel, val or root here. I also thought about pulling the preview overrides back into BuildPreviewPanel, since the comment says they override the values set there. That would change where the layout values live and could shift behaviour. It does not belong in a naming cleanup, so the overrides stay where they are with identical values.

The same placeholder style shows up in MvKeymapLabelDialog. There, flowLayoutPanel2 holds the Source label, the Auto/Select radios and the pick-block button, and flowLayoutPanel3 holds the Text Properties label and the style/height table. I will rename them sourceRow and textPropertiesRow in the same pass. I will keep their docking, grid cells, Height of 100 and Add order exactly as they are. Other dialogs built on SheetAgentDialogBase probably use the same pattern and may be worth a look, but I will only touch what I can check line by line.

The edge cases are about order and hidden effects, not values. Controls.Add order decides z-order and flow position, so every Add call must stay in the same sequence with the renamed argument. _numScale.ValueChanged is wired after Value is set so that building the control does not trigger a refresh. That ordering does not move. The clamping comments on the numeric ranges stay as they are. Each new name must not clash with an existing field or local in its method. The hatch dialog already has fields like _numScale, and leftColumn, previewPanel and scaleAngleRow do not match any of the names I can see in the method. I still need to check that no later code in these methods refers to the old names, or the build will fail.

For verification, the build succeeding is the main check, because a missed rename is a compile error. Beyond that, a test, or a quick check by hand if there is no UI harness, should confirm the structure. The hatch dialog's SheetContentColumn should still hold three children in the same order. The preview should sit 10 px below the target section with the same size and all four anchors. The scale/angle container should hold four controls in order: label, scale box, label, angle box.

For the label dialog, the same kind of check should confirm that the source and text-properties rows are in rows 1 and 2, docked to the top.